Several identifiers in the skin manager and nearby views are misspelled: the public IsFirstSKin property, a local named unclockSkin, and lists and fields such as spIconLsit, fireEffectLsit and hummerGO. The typos make the code harder to search and read, and the public property invites callers to copy the odd casing. Correct the spellings without changing any behaviour.

SkinMgr exposes IsFirstSKin, a public bool wrapping m_isFirstSkin. GetDollInfo reads it and sets it to false on the first grab, and a comment in the catch path refers to it by the same name. GetUnlockSkin builds its result in a local called unclockSkin. None of this is wrong at runtime. The names are just misspelled, so a search for "IsFirstSkin" or "unlock" misses them. I want to fix the spelling in place and not add a correctly spelled alias next to the old property. An alias would leave two public names for the same flag, and the property setter body should keep running exactly as it does now.

Because IsFirstSKin is public, renaming it breaks any caller elsewhere in the project that uses the old casing. I need to search for every reference and update each one, comments included, so the explanation about GetDollInfo clearing the flag still matches. The same cleanup covers private names in other classes: spIconLsit in BonusPanelProxy, and fireEffectLsit and hummerGO in StageForgeItemView. Those are private, so each rename stays inside its own file. Nothing should behave differently afterwards. The real check is that the project compiles. A reasonable test confirms that the first grab still returns skin 3002 when it exists and then clears IsFirstSkin.